The deep copy behind `GetDeepCopy` in `VisuNetCC.Infrastructure` is written out here and again in the shared factory-reset extensions. The two can drift, and the shared one even uses a different serializer. I want one shared implementation that all callers use, so copies behave the same everywhere.

Today `DataContractCopier.GetDeepCopy` does its own `DataContractSerializer` round trip through a `MemoryStream`, and returns `default(T)` for null. `DeepCopyExtensions.GetDeepCopy` in `RMShell.FactoryReset.Shared.Extensions` does the same job with `XmlSerializer` and a `where T : class` constraint. I am moving the shared version to the DataContract round trip, with no constraint and `default(T)` for null. That way it matches what this project's callers already get. `DataContractCopier` then only forwards to it and keeps its name, so existing call sites need no edits.

I call `DeepCopyExtensions.GetDeepCopy(source)` as a plain static method, not as `source.GetDeepCopy()`. Both are extensions with the same signature, and the extension form would be ambiguous or recurse into itself. This project probably needs a reference to the shared assembly. The shared method's other callers used to get XmlSerializer copies, including the scripts stored in that form, so they still need a look under DataContract semantics. A test should check three things: the copy is equal to the source but not the same instance, nested objects are not shared, and null gives null.